The update check leaves its download connection open whenever it finds no new version, because it throws before it cleans up. Repeated checks can pile up open connections. The connection should be released on every path once the version document has been read.

Right now the check builds an XmlTextReader over the downloaded stream and loads an XPathDocument from it. It reads the version with GetStringFromXPath and then compares it with CompareVersion. The only cleanup is stream.Close(), placed after the if/else. The up-to-date branch always throws "No new version available", so on that path the stream is never closed. The reader and the client object are never disposed on any path. Any other throw from the comparison also skips the close.

The XPathDocument reads the whole document into memory when it is built. So I can close the reader and the stream and dispose the client straight after building it, before any code that may throw, and drop the late stream.Close(). I prefer that to a try/finally around the whole block, because nothing after the load needs the connection. A test should run the check against a server whose version is not newer and confirm the connection is released even though the method throws.